The image-name properties on the transparent controls (ImageFileUnchecked, ImageFileChecked, ImageResxUnchecked and the others) store their values in shared internal fields with names like pressedSoundResource, hoverSoundResource, clickSoundResource and iconDesktopResourceName. The names suggest sound or icon resources, not the image file and .resx names the fields hold. That makes the code hard to read and easy to get wrong, for example by wiring a property to the wrong field. Each field should be named for the image and state it holds. Public properties and behaviour stay as they are.

Right now each image property on this checkbox-style control reads and writes an internal string field declared on the shared control class. ImageFileUnchecked uses pressedSoundResource. ImageFileUncheckedFocused uses iconResourceName, ImageFileChecked uses hoverSoundResource, and ImageFileCheckedFocused uses iconDesktopResourceName. On the resx side, ImageResxUnchecked uses releasedSoundResource, ImageResxUncheckedFocused uses iconCFResourceName, and ImageResxChecked uses clickSoundResource. The setters store the value, dispose the matching skin on an empty name, and load a bitmap relative to the executing assembly's CodeBase folder or from the calling assembly's resources. The ShouldSerialize methods test the same field. None of that logic is wrong. The trouble is that the field names describe nothing the code does. No sounds are involved, and "icon" fields hold focused-state image names.

The cause is the declaration block in the shared class. It lists eleven resource-name fields named after sounds and icons, plus backgroundResourceName. Every control that derives from it or sits in the same assembly uses those names, so the button-style control has the same problem. There, ImageFileNormal is backed by pressedSoundResource and ImageFileIcon by focusSoundResource. The fix is to rename the fields for what they store: imageFileNormal, imageResxNormal, imageFilePressed, imageResxPressed, imageFileIcon, imageResxIcon, imageFileDisabled, imageResxDisabled, imageFileFocused, imageResxFocused and imageFileCheckedFocused. backgroundResourceName already fits and stays.

I could rename the public properties instead, or just add comments. Renaming properties would break the designer-serialized code that refers to them, and the ShouldSerializeXxx methods are found by name. Comments would leave the misleading identifiers in place. I also won't give each control its own private fields. The fields are shared internals that several controls reuse, so a single rename in the shared class keeps them shared. Because the fields are internal, code outside this assembly can't reference them. The rename only has to be carried through every file in this assembly that uses them. That includes the other controls and any files I haven't opened yet.

The mapping needs care on the checkbox, because its states don't match the field names one to one. The comments say the checked state is drawn from the pressed skin and the unchecked focused state from the hover skin. So ImageFileChecked goes to imageFilePressed, ImageFileUncheckedFocused to imageFileFocused, and ImageResxChecked to imageResxPressed. ImageFileCheckedFocused maps to the hover-pressed skin and gets imageFileCheckedFocused. The list has no imageResxCheckedFocused field, so I still need to check which field ImageResxCheckedFocused uses. It must stay distinct from the other six.

Everything else must stay exactly as it is. That covers the null-versus-empty checks, the early return only when a skin exists, the IsDesignMode guard, and the GetCallingAssembly lookup in the resx setters. GetCallingAssembly depends on who calls the setter, so I won't move that code into a helper. A mechanical rename also keeps the odd existing detail in the file setter. On the checkbox, an empty name with no skin falls through to the load check, and only null stops it. The button version already checks Length > 0. I'm keeping both forms as they are.

A test should set each image property to a name and read back the same string. It should check that the matching ShouldSerialize method returns true, and false once the property is set to an empty string. It should also set all properties to different values and confirm none overwrites another. That catches two properties wired to the same renamed field, the main risk in a rename of this size. A successful build of the whole assembly confirms no old field name is left.